The navigation database viewer has no navaids tab, and the navaid entities drop part of the ARINC 424 NAV2 data. VHF navaids lack power/range class letters, additional-info code and collocated identifier; NDBs lack their class letters. These should be kept so they can be inspected alongside the other navaid details.

Today the VHF navaid entity keeps a Type and derives isVOR from it. The NDB entity keeps a frequency. Neither keeps the class letters from the NAV2 row, so a viewer cannot show power and range, the additional information code, or which navaid is collocated. Because the viewer is gaining a navaids tab with grids for NDB and VHF items, I want these values on the entity.

I am adding plain strings: PowerRange, AdditionalInfo and Collocation on the VHF class, and NavAidClass on the NDB class. I keep them as the raw letters rather than mapping them to enums, so unknown or blank codes survive and nothing is lost. The setters are public so the reader filling the repository can set them. That parser code, and whether the view-item classes expose these fields, still need a look. A test should check that a NAV2 row's letters reach these properties unchanged, including blank ones.